When the last quest is finished, the game hides the quest panel and plays the completion animation, but there is no victory sound. The finished quest also stays marked as current, so later quest UI refreshes keep acting on it. Finishing every quest should clear the current quest and play a victory sound.

Right now, when the search for the next quest finds no uncompleted ones, the manager logs "All quests completed", hides questObject and triggers "StartAnimation" on questCompletionAnimator. currentQuest keeps pointing at the quest that just finished. In the path that handles completion, CompleteCurrentQuest loads the next quest, and then UpdateQuestUI runs. If nothing is left, that refresh shows the finished quest's final count on a panel that is already hidden. I want the end state to mean there is no current quest, so I set currentQuest to null in the all-done branch. I also play victorysound next to the animation trigger, since both mark the same moment.

Clearing currentQuest only makes sense if UpdateQuestUI, and anything else that dereferences currentQuest, checks for null and does nothing. That needs a look, because the surrounding code calls currentQuest.CheckCompletion() directly and would probably throw once currentQuest is null. The comment next to the completion call should say the refresh is a no-op when no quest remains. victorysound is an AudioSource and has to be assigned in the inspector. A test should finish the last quest and confirm three things: currentQuest is null, the sound plays once, and further progress calls raise no exception.